The test for switching a loaded directed graph to undirected cannot tell two behaviours apart. In its data, the heavier arc already runs from the larger node to the smaller one. It should also fail if the merged arc keeps the heavier arc's direction instead of running from larger to smaller index.

The test loads a three-node matrix in which the arc 2→1 weighs 5 and 1→2 weighs 2. After `Control setDirigido false` it expects a single (2, 1, 5f). That expectation holds whether the merge orients the resulting arc from the larger to the smaller index, as the test name says, or simply keeps the heavier arc as it is. Both readings give the same tuple, so a regression in the orientation rule would go unnoticed.

I keep the expected undirected result the same and swap the weights of the pair in the input matrix, so 1→2 carries 5 and 2→1 carries 2. The directed assertion changes to match: (1, 2, 5f), (2, 1, 2f), (3, 2, 3f). Now the merged arc must come out as (2, 1, 5f). That pins both rules at once: the weight is the maximum of the two, and the orientation is larger-to-smaller even though the heavy arc ran the other way. The (3, 2, 3f) arc stays as a single-direction control case. The production code probably already behaves this way; if this test fails, the merge logic needs a look.